Exporting QTLs from an id list gives wrong rows when the request has no mapping or track columns. A QTL with several mappings comes out once per mapping. A QTL with no mapping does not come out at all. For example, if the columns asked for are only the QTL name, the result should have exactly one row per listed QTL, with or without mappings. Users exporting a list of QTLs expect the rows to match the list they gave. The fix also needs a test that pins this down.

In the id-list branch that runs when no mapping columns are requested, the QTL export query still joins `mk_mapping` with an inner JOIN on `qtl_id`. The existing comment there already admits the problem: the join repeats a QTL once per mapping and drops a QTL that has no mapping. It also left-joins `qtl_confidence_interval` through `mk.mapping_id`. Neither join adds anything when no mapping columns are selected, so the fan-out and the dropped rows are pure side effects.

I could turn the inner join into a LEFT JOIN, which would keep unmapped QTLs. That still duplicates QTLs that have several mappings, so I would need a DISTINCT or a GROUP BY on top. The cleaner fix is to remove both the `mk_mapping` join and the confidence-interval join from this branch, because this branch selects no mapping data. The marker, trait_term and study left joins stay as they are. One thing still needs a look: whether any column in `SqlColumnListString` or `orderAndGroupingString` for this branch can refer to `mk` or `qtli`. If one can, the query would fail once those aliases are gone.

For the test, I build the DAO with the reflection row exporter factory and request only the `QtlName` fixed column for an id-list source of two QTLs. I insert qA with two mappings and qB with none. The sorted names must equal exactly qA and qB, which checks both the duplicate case and the missing case. Cleanup runs in a finally block so the fixture rows do not leak into other tests.